The remote-debugging UI tests do not cover serial gateways on the device-mapping page. Nothing checks what the user sees when connecting such a device: under Mono the virtual serial port cannot be created, so the attempt should end in the gateway's time-out, with the row shown as an error and the time-out message logged. Disconnecting a connected serial device is not checked either; it should stop the serial bridge and then the VPN. Also, the gateway time-out timer armed after a successful connect appears to outlive the main window, so it can fire during later tests.

Today the tests open the main window, sign in and drive the VPN and device-mapping pages. Each one ends with a bare form.Dispose() in its finally block. The device-mapping form keeps a timer that "连接成功" arms for the gateway time-out, and disposing the main window probably does not stop it. A test that reaches that point can leave a live timer behind, and it may tick into a later test. So every test needs one teardown step that disposes that timer and then the form. The timer field may be null when no connect happened, so the dispose has to tolerate null. I want this in one helper used by every finally block, not copied into each test.

For the connect test, the flow the user follows matters. Each gateway takes its VPN address from the VPN page, so the test has to fill that page, press 启动, go back to 设备映射, and wait until the second row exists and gateway OID-12 reports ConsoleVpnIP "10.0.0.2". The existing VPN test already fills the same combo box and text boxes inline. I'll pull that into a shared helper so both tests use the same values. I'll then turn OID-12 into a serial gateway by setting CommType to "串口" and giving it a test IP, again through a small helper because the disconnect test needs the same setup.

The tricky part is the FormProgress dialog. WhenShown acts on the first visible form of the requested type. The progress window is visible as soon as the connect starts, long before the time-out text appears. Cancelling it then would test nothing useful. I could poll inside the action until the label changes, but the action runs on the UI thread, so blocking there would stall the very work I'm waiting on. A better fit is an optional readiness predicate on WhenShown, defaulting to null so existing callers keep their behaviour. The connect test passes a predicate that checks lbInfo contains "响应超时" and only then calls btCancel_Click.

The connect is started by setting the operation column's editor cell and calling ControlItemClick, which returns once the progress dialog closes. Both new tests need this, so it becomes a helper that returns the row's DeviceOperItem. The connect should then show that only StartGwVpn was asked of the server. Gateway.StartSeriBridge creates the virtual serial port first through sec.dll, which Mono can't call, so StartGwSerialBridge is never reached. The wait is about 25 seconds, which I accept for this test.

The connect test should pin down the request sequence, the button text returning to "连接", the status cell of row 1 becoming "Error", and the last log row reading "网关[泵站串口网关]响应超时". The log check needs a switch to the 日志 page.

The disconnect test starts from a connected serial gateway. It sets IsConnected, calls RefreshDeviceInfo, and waits for the button to read "断开". Clicking it should ask StopGwSerialBridge and then StopGwVpn, in that order. Afterwards the button should read "连接", the row should show "Error", and IsConnected should be false. No real bridge or port is needed, because stopping only goes through the server requests.